Every mouse click in the ForceDebug component that hits something gets its hit point written into the fixed-size points array. Once the array is full, the next click writes past the end and throws. Extra clicks after that should just be ignored, and the component should keep working.

Right now Start puts the transform's position into arr[0] and bumps length to 1. After that, every click whose raycast hits something writes hitInfo.point into arr[length] and increments length, and nothing checks the bound. arr is an array, so once length reaches arr.Length the next hit writes out of range and throws an IndexOutOfRangeException inside the click handler.

The smallest fix is to add length < arr.Length to the guard before the raycast. Putting it first also skips the raycast entirely once the array is full. I'd rather not switch to a List or grow the array, because other code probably depends on arr having a fixed size and on length counting the used slots, and that still needs a look. I'll add a note to the Start comment saying points are only added while a slot is free. A test should fill every slot by clicking, then click once more and check that length stays at arr.Length and nothing throws.